The lookup in clsPostcodeToDeliveryArea that finds the delivery area for a suburb and postcode, plus any customer or customer-group area override, still builds its SQL by pasting the customer ID, customer group ID, suburb and postcode straight into the query text. Much of the data layer now hands values to the database as named parameters instead. This lookup should do the same, so suburb names with quotes or other odd characters are matched exactly and the query text stays the same from call to call. The results must not change.

Right now the method concatenates lCustomerID and lCustomerGroupID into the correlated subquery on PostCodeToDeliveryAreaCustomer. It quotes the trimmed suburb and postcode with typConnection.dbcConnector.Str2SQL and then calls the one-argument GetDataSet. So every distinct suburb, postcode and customer gives a different statement. Matching a suburb also depends on whatever escaping Str2SQL applies. Other data-access code is moving to the GetDataSet overload that takes a table name ("Table") and a Hashtable of named values, and this query should follow that pattern.

I'll put @CustomerID, @CustomerGroupID, @Suburb and @PostCode in the SQL and pass the values in a Hashtable. I'm not adding a second helper for quoting, since the connector already takes parameters and the sibling classes use it that way. I keep the null handling exactly as it is: If(sSuburb, "").Trim and the same for the postcode, so a Nothing input still becomes an empty string and not DBNull. The "<> 0" guards stay in the SQL, so a zero customer or group ID still matches nothing. The ORDER BY C.[CustomerID] DESC tie-break still prefers a customer-specific area over a group one. I still need to check whether Str2SQL did anything beyond quoting, such as an N prefix or length trimming, that the parameter typing would now change.

A test should cover several cases. A suburb containing an apostrophe should return its area. A customer-level override should win over a group-level one. With both IDs at zero, CustomerAreaID should come back as 0. An unknown suburb and postcode should return the empty result. The error branch from DatasetIsEmpty stays as it is.